The shared Unity support library is now published under the `kairo` root namespace instead of `bririlin`. That covers the ui, graph and util sub-namespaces, plus surface, io, form and common.cfg, which other files use. The game code still refers to the old namespace everywhere. It does this through using directives and through fully qualified type names in method signatures and locals. As a result it no longer compiles against the library. The drawing helpers on `AppData` and the form partials need to point at the renamed library, with no change in behaviour.

Right now this `AppData` partial imports `bririlin.unity.graph`, `bririlin.unity.ui` and `bririlin.unity.util`. It also derives from `bririlin.unity.ui.SaveRecorder`. Every drawing helper spells its library types out in full. That includes `DrawSeb`, the `DrawSebU` and `DrawSebV` overloads, `DrawSebReverse`, the `DrawCar` overloads, `DrawChara`, `DrawOwner`, `DrawResident`, `GetBRectSeb` and `DrawVerticalScroll`. Their parameters are `bririlin.unity.ui.Graphics`, `Seb` and `Image` or `Image[]`. Some bodies declare locals as `bririlin.unity.ui.Image`. `DrawChara` pushes `bririlin.unity.ui.Matrix.TranslateTemporary(ax, ay)` when the graphics context has a local matrix.

The library now lives under `kairo`, so each of these references points at a namespace that no longer exists. Because the names are fully qualified instead of resolved through the using directives, fixing only the imports would not be enough. Every qualified occurrence has to be rewritten as well.

I could strip the qualifiers and lean on the using directives. That would shorten the code. But `using java.lang;` is also in scope, and names like `Graphics`, `Image` or `Matrix` may collide with types from other imported namespaces. That is probably why the code qualifies them. Keeping the fully qualified form and only swapping the root segment is the lowest-risk option. It keeps overload resolution exactly as it is and adds no ambiguity.

Qualifying the types under `kairo.unity.ui` should resolve as it did under `bririlin.unity.ui`. I assume the renamed library keeps the same sub-namespace layout and type names under the new root. Before relying on that, I should confirm `SaveRecorder`, `Seb`, `Image`, `Graphics` and `Matrix` exist there with the same members. The code calls `GetSprites`, `GetSprite`, `GetBoundingRect`, `GetWidth`, `GetHeight`, `CheckLocalMatrix`, `PushMatrix` and the `TranslateTemporary` factory. Default parameter values such as `dir = -1`, `flag = 0`, `beginLayer = 0` and `layerLength = -1` stay untouched, and so do the method bodies. Callers in the other partials should not notice any difference.

The rename is not local to this file. The `SubForm` partials qualify `kairo.unity.ui.TextLayout`, `Graphics.GetColorOfRGB`, `kairo.unity.graph.Graph.Easing`, `kairo.unity.util.Language.English()` and `kairo.unity.surface.TouchOption`. Other files import `kairo.unity.io`, `kairo.unity.form` and `kairo.common.cfg`. Every file in the project has to move at once. Otherwise the build ends up with a mix of namespaces that cannot all resolve. Once done, I should search the whole tree for any remaining `bririlin` token. That includes comments, string literals used for reflection or type lookup, and any asmdef or project references that name the old assembly. A project-wide search is the only reliable check.

For verification, the main signal is that the project compiles cleanly against the renamed library. A search should find no `bririlin` references. A quick runtime check then confirms nothing has changed. Draw a sprite set with `DrawSeb` using a nonzero `w1000`/`h1000`. Draw a character through `DrawChara` with a local matrix active, so the `TranslateTemporary` path runs. Draw a car through the `PaintCar` overload of `DrawCar`. The output should match what it was before the rename. The `AppData` save path inherited from `SaveRecorder` should still load an existing save. That confirms the base class swap did not change serialization behaviour.